The login stats chart misbehaves on auto-refresh in two ways. After midnight it snaps the date picker to today even when the user has deliberately chosen an earlier day to look at. Its Y-axis range also only ever grows across refreshes, days and systems. The picker should follow today only when it was already tracking the current day, and the Y range should fit the data currently shown.

During auto-refresh, the query path checks whether now.Date is past dtpDate.Value and, if so, sets the picker to today. Setting Value raises ValueChanged, which runs StartQuery again. The check cannot tell apart a picker left on yesterday because midnight passed and one a user moved back on purpose, so any past date gets overwritten. My fix is to remember the last day auto-refresh saw, in a field initialised to the date when the control is created. I only advance the picker when its date equals that remembered day, and I update the field on each auto pass. Comparing only against now.Date would not fix it. A user-picked earlier date fails the old check just the same, so I need to know what auto-refresh last tracked.

Second, maxNum and minNum are fields that are never reset, so the Y range only widens. I reset both to 0 right after clearing the series points and before the loop. That keeps the zero floor that minNum already had. Tests should cover three cases. Crossing midnight while the picker is on today should advance it. Crossing midnight while the user has picked an older date should leave it alone. A query that follows a large one should narrow maxNum.